The ranking screen receives its top-list entries but never shows them. The rows stay blank or hidden. Each received entry should appear in its row with the player's name and the list's value: power on the power lists, the server's score elsewhere. The viewing player's own row should be highlighted.

Right now the method sets the player's own rank text and hides m_kLabelDefault. It then only hides the rows from rankItems.Count up to the end of m_TopLabels. Nothing ever fills the rows for entries that did arrive, so the list shows nothing useful. I'll add a loop before the hiding loop. It walks the entries up to the smaller of rankItems.Count and m_TopLabels.Count, so entries beyond the available rows are simply skipped. For each one it activates the row and calls SetRank with the rank, a label list and a colour.

The label list is the player name plus a value. For rank types at or above ERankType.ERT_Zhanli I'll use maxZhanli, otherwise param2. This relies on the power lists being that enum value and above, which is probably the ordering, but it still needs a look. The colour is m_kMyLine when playerID matches PlayerData's ID, else m_kDefaultColor. A test should check the value chosen on each side of that threshold, the highlight of the own row, and behaviour with more entries than rows.